The game tests fail when the app's package identifier or the console output prefixes change. They assert on full log lines that embed "com.lanmetia.boopthesnoot" and lead-ins such as "android: ", "store: purchase of" and "share: text Boop The Snoot !". The tests should check only what matters: the notification call, the product's paid state, the shared text. That way a rename or rebrand does not break them.

In UnlockTests, the notification checks look for the whole line "android: com.lanmetia.boopthesnoot.DailyNotifyPlugin.Init(1, 1, " and the CancelNotification(1) line with the same prefix. That ties the test to both the package name and the way the console formats Android calls. The store and share tests in other files have the same coupling. They embed the product id prefix and the app title. Since the package identifier is probably changing along with other files, these literal strings will stop matching even though the behaviour is still correct.

I could compute the prefix from configuration, but I prefer to loosen each assertion to its meaningful suffix: ".DailyNotifyPlugin.Init(1, 1, ", ".DailyNotifyPlugin.CancelNotification(1)", ".star3 paid" / ".star3 not paid", and ": " + Share. Each suffix still pins the plugin method and its arguments, or the purchase outcome, or the shared text. The currency, button and unlock assertions around them stay the same. One edge: ".star3 paid" is not a substring of ".star3 not paid", so the not-paid case can't pass by accident.